Redistributing plan hours across employee groups goes wrong in two cases. When the existing plan total is zero, the proportional scaling divides by zero and writes an invalid value. When there is no earlier rate to scale from, each group's existing plan hours are overwritten instead of being kept. Both cases should yield sensible, consistent plan hours.

The proportional branch sets each row's Planstunden to erledigt * oldplan / planSumme. If planSumme is zero, which happens when every group still has zero planned hours, the result is NaN. That value gets written into the data row and passed to rowCalc. I guard the division and write 0.0 when planSumme is zero. All old values are zero in that case, so zero keeps the proportions as they were. I'm not adding an earlier bail-out because the scaling code itself is the natural place for the check. Whether the zero case ever reaches this branch or is already handled by the fallback still needs a look at the surrounding condition.

In the fallback branch, each non-deleted row with #mitarbeitergruppe > -1 currently gets (soll - ist) / gruppenzahl as an absolute value, which throws away what was already planned. The difference is meant to be spread across the groups, so I add the share to getDouble(kalkRow["Planstunden"]) and update the comment to match. Tests should check that a zero planSumme gives 0.0 rather than NaN, and that with existing values the fallback raises each group by (soll - ist) / gruppenzahl.